The inventory sync's data source setting only recognises SAP HANA and SAP ERP. We now need to be able to pull inventory from a Microsoft SQL Server database as well as from SAP HANA. Valid values should be kept, and anything unrecognised should still fall back to SAP HANA with the existing log message. Separately, the "integration started" log entry doesn't say which server the job ran on. That makes it hard to tell apart runs from different hosts, so the start message should include the machine name.

Today ValidateDataSource defaults SourceType to DataSourceType.SAPHANADB. If the configured value parses as an int, it is accepted only when it equals SAPHANADB or SAPERP. Otherwise it resets to SAPHANADB and logs that SAP HANA is being used as the default. The supported sources are changing to SAP HANA and MS SQL. So the enum probably needs to change to SAPHANA and MSSQL, and the whitelist here must accept exactly those two. I'll keep the default-and-log path the same. An empty value, a non-numeric value and an out-of-range number should all still resolve to SAP HANA with the same message text.

The enum lives elsewhere, so I need to check its numeric values. If MSSQL takes over the value SAPERP used to have, existing configurations would silently switch meaning, and that needs a deliberate decision. Every other reference to SAPHANADB and SAPERP also needs updating, along with whatever code branches on the source type to build the reader. An MS SQL reader probably has to exist for this to be useful.

For the start log I'll pass Environment.MachineName into IntegrationStartedMessage ahead of integrationName and version. That shifts the positional arguments, so the resource string must gain a new placeholder and renumber the existing ones at the same time. Otherwise the name and version land in the wrong slots.

Tests should pin down that the SAP HANA and MSSQL values pass through unchanged. A blank value, non-numeric text and an unsupported number should each yield SAP HANA. The started message should contain the machine name.